The Start runner steps one level and prints its course: events started and ended, units spawned and killed, the end screen and the coins. It says nothing about the damage attacks do, or about how fast the race vehicle is going. From its output you cannot tell whether enemies actually hurt the player, the car or the guarded object, or whether a race level's vehicle moves or stops. Both should appear in the printout, and the usage summary should mention them.

Frame() runs on every step. Today it tracks events, kills, the end screen and units spawned through Spawner.instance.enemies, printing a line whenever one of these changes. Health and vehicle speed are never read, so the output never shows a wolf's attack landing or a racer wearing down healthCar. With the tests now letting the attack clips land their own hits instead of calling AttackEffect by hand, seeing health fall in the Start output would confirm that this works for a whole level.

I'll build one health string per frame: the player's health, healthCar, and the name and health of PickupController.instance.protectedObject if there is one. It is formatted with "0.#" so fractional damage still shows and small float noise does not. The string is printed only when it differs from the previous frame's. I print changes rather than every frame, so the output stays short. If either PlayerController.instance or PickupController.instance is missing, the string is empty. An empty string on either side of the comparison prints nothing, so the first real reading is not printed as if it were a change, and losing the player between levels is not either.

Vehicle speed follows the same pattern. I round PlayerVehicleController.Instance.speed to an int so acceleration does not flood the log. When there is no vehicle the speed counts as 0, which means a non-race level prints nothing for it. A race level prints each whole-number change in speed. I also extend the summary comment to cover both. A check should confirm that a level where enemies attack prints falling health lines, and that a race level prints speed changes, including reaching 0 when it ends.